Talking to the cash machine breaks with the responses it now sends. The "data" field can arrive as a real JSON object rather than as a string holding JSON. The keys under "operation" do not always use the casing we expect ("State" vs "state", "TotalIn" vs "totalin"). The check-level entries cannot be read by the key we use today. The operation "Type" may not be a plain integer. Each of these makes parsing throw or return nothing, so status, totals, levels and operation lists are lost. All of these responses should parse correctly, and responses in the current form should keep working.

The parsing code today assumes one exact response shape. It takes "data" with a string cast, `(string)retour["data"]`, and then parses that string again. It reads "state", "total", "totalin" and "totalout" under "operation" by exact, case-sensitive key. It addresses check-level entries with `donnees[n]`, and it turns `ligne["Type"]` into an int with a direct cast. Each of these can break against a payload that differs slightly.

The main cause is "data". When it is a nested object instead of a quoted string, the string cast fails. Calling `ToString()` on the token covers both cases. A string token gives back its raw text, and an object gives back its JSON text, so `JObject.Parse` and the later array parsing get valid input either way. I apply this in the status read, in the check-level read, and in the operation-list read, so all three parse "data" the same way.

For the operation fields I take `data["operation"]` once as a JObject and read each field with `GetValue(name, StringComparison.OrdinalIgnoreCase)`. That accepts "State" and "state", "TotalIn" and "totalin", and so on. Adding a second lookup for every possible spelling would be clumsy and would still miss other casings. The null checks on total, totalIn and totalOut stay as they are, so a missing key still leaves the amount untouched. State is different: it calls `ToString()` on the result without a check, so a missing state key still throws, just as the old code did. I note that rather than hide it.

For the check levels, I read the entries by position through `donnees.PropertyValues().ElementAt(i)`, using the loop's position index instead of `donnees[n]`. Going by position does not depend on how the entries are keyed. Each field access rebuilds the enumeration, which costs linear time per field. The list is probably short, but caching the current entry in a local would be cleaner if it grows. I still need to check that the loop bound matches the number of property values in `donnees`, and that `donnees` is a JObject in this path, because `PropertyValues` only makes sense on an object.

For "Type", I convert through `(decimal)` before `(int)`. My guess is that the value can come in a decimal form, such as a text like "4.0", which the direct int conversion rejects. Going through decimal accepts that form and still gives the same enum value for plain integers. A value with a real fractional part would be truncated silently. That is tolerable only because the real ids are whole numbers.

Tests should feed each reader both forms of "data", as a string and as an object, and check that the results are the same. The status reader needs cases with mixed-case operation keys and with total keys missing, where the amounts must stay unset. The check-level reader should return every entry in order with all fields filled in. Operation lines should map "Type" to the right `ETypeOpRequest` whether it comes as an integer or in decimal form. The amounts should still come out divided by 100.